Several drawing routines in the system configuration module create a temporary one-pixel pen inside a Using block. This is out of step with the explicit style wanted across the drawing and export code. There, each temporary GDI object is declared as an ordinary local and released by an explicit call once drawing is finished. The same conversion is happening in the plotting, camera-reading and export modules. These routines should follow that pattern too, so the code reads the same everywhere. The rendered output must not change: rectangles, mirror diagonals, labels and info boxes should look exactly as they do now.

Two routines in this module build a throwaway pen named objPenLine, with the colour of the caller's objPen and a width of 1. The first draws the part outline with DrawRectangle and tRect. For DMD1_LT_TO_RB or DMD2_LB_TO_RT it then draws a diagonal with objPen itself, not the thin pen. The second fills mRectInDiagCompDrgShow in white, outlines it and writes szDrg, then does the same for mRectInDiagInfoBoxShow and szInfo, writing with objFontSmall and objBrush. In both routines a Using block currently scopes the thin pen.

There is nothing wrong with the drawing itself. The need is consistency. The companion modules are moving to the same explicit form. PlotMagFWDStandard, PlotMagFWDAfocal and the camera reader now declare their pens, brushes, StringFormat and parser up front and dispose or close them by hand. I want this module to match, so a reader sees one resource pattern across the drawing code. I declare objPenLine with Dim at the point of creation, keep the draw calls in the same order, and call objPenLine.Dispose() as the last statement before End Sub.

I could wrap each routine in Try/Finally, as the export routine does around its StreamWriter. That case is different, though: a file handle left open by an exception would block the user from reopening the CSV. The drawing modules use a plain dispose after the calls, with no Try/Finally, and I follow that here. The one behavioural difference I need to state plainly: if a GDI+ call throws before the end, the pen is not disposed explicitly and is left to the finalizer. A Using block would have disposed it in that case. I am not claiming that difference away.

The edge cases are about which objects get disposed. objPen, objBrush, objFontSmall and objGraphicsPartsDrg all belong to the caller and must stay untouched. Only objPenLine gets released. Brushes.White is a shared system brush and must never be disposed. When nMirror matches neither case, the Select simply falls through and the pen is still disposed. The code before the thin-pen section in each routine, the nTop/nHgt layout and the MeasureString width calculation, stays as it is.

Nothing else in this file needs to change. Other modules in the same pass are being converted separately. A test should render both routines to a bitmap before and after the change and compare the pixels. It should cover each mirror direction plus the no-mirror case, and a short and a long szInfo to exercise the info box width. It should also confirm that the caller's objPen is still usable after each call, which would catch disposing the wrong pen by mistake.